Patching a TIFF's metadata quietly changes the patch plan the caller passed in. IFD0's set and remove collections gain the rewritten sub-directory pointer tags. Reusing one plan for several files or retries then carries stale pointer writes. The caller's plan should stay untouched.

Right now exifPlan is built straight from plan.Sets.GetValueOrDefault(Ifd0) and plan.Removes.GetValueOrDefault(Ifd0). When IFD0 has entries, the DirectoryPlan holds the caller's own collections. The comment says this plan also gathers the rewritten pointer tags while the sub-directories are laid out. Those additions go into the caller's list and set. A second call with the same plan probably starts with pointer writes whose offsets came from the previous file. When IFD0 has no entries, the `[]` fallback is fresh, so the bug only appears when IFD0 already has sets or removes.

I'll copy both into a new List<TiffTagWrite> and a new HashSet<ushort>. That is cheaper and more local than making the plan immutable or changing DirectoryPlan's constructor. The HashSet also keeps remove semantics without duplicates. A test should patch twice with one plan that has IFD0 sets and a sub-directory. It should assert the plan's IFD0 collections are unchanged and both outputs are correct.